The competition ranking reward window compares its button callbacks against window-manager constants that don't match what the buttons actually deliver. Because of this, pressing "get reward" or "close" may do nothing. The reward-display sub-window is also created with a layer value instead of a depth value. Both buttons should respond reliably, and the sub-UI should open at normal depth.

Right now FUNC_BTN_REWARD_GET only registers the COMPETITION_REWARD_GET callback when _type equals MgrWnd.E_CB_TYPE.IW_CB_TYPE_SLAVE_FUNC_TOUCH. FUNC_BTN_CLOSE only calls MgrWnd.CloseModal(true) on MgrWnd.E_CB_TYPE.BTN_CB_TYPE_SLAVE_TOUCH_END. Other child windows that are being aligned with this one check E_COMMAND_TYPE.COMMAND for the same kind of action. The popup handlers are an example: they test COMMAND and then post YESNO_YES or YESNO_NO. So the button events this window receives are probably E_COMMAND_TYPE values, and the old constants don't match them. I'll switch both checks to E_COMMAND_TYPE.COMMAND and keep the rule that only that one type acts. Every other type still falls through, and the reply still arrives later in CB_REWARD_GET_S.

CreateSubUI for GVChildCompetitionRewardDisp currently takes (int)E_UI_LAYER.MODAL_0. The argument looks like it expects a depth, so I'll pass WndParamSubUI.DEPTH_NORMAL. I still need to check how other callers pass it. A test should confirm three things. A COMMAND on the reward button sends exactly one claim. A COMMAND on close closes the modal. A non-COMMAND type returns false and has no side effect.